The blocker tests in the world test class (the toll NPC k10101, the cancel case, and the level check on k10103) expect tile rows that no longer match where the blocker and the player actually stand in the area's tile grid. That grid is what the host now reports when someone enters an area with the new `go` command and moves with `walk`. The tests should expect the real rows, so that a scripted host session and the tests describe the same positions. Interception, push-back, gold handling and the `ignoreBlock` flag should be checked as before.

Today each blocker test intercepts the player and asserts absolute rows. The NPC watches from row 18. After a refusal or cancel, the run waits until the NPC is at row 20 and the player at row 16 with control back. When the fee is paid and `ignoreBlock` is set, the NPC stays at 18. The relative shape is correct: the blocker steps two rows back and the player is pushed to four rows from it. But the absolute numbers are probably eight rows off from the grid the game uses in the area, which is the grid the host's `walk` command prints as `tX,tY`. So the expectations describe a coordinate frame nobody else sees.

I'll move every absolute row down by eight and leave all the relative distances alone. The watch row becomes 10, the push-back row 12, and the player's row 8. The `RunUntil` conditions, the 5-second limits and the gold and flag checks stay as they are. I could rewrite the tests to measure rows relative to the NPC's starting tile. That would hide this kind of drift, but it would also stop the tests from pinning the concrete positions a host script relies on, so I'm keeping them absolute.

Several cases need the update. The paid case, where the NPC must still be at 10 after a second of running, is the one that shows "stays put" rather than "walks back", so it must change together with the others. The k10103 level-84 refusal has no `Control` check in its wait, and that stays so. The tests should pin the intercept row, both push-back rows, unchanged gold after a refusal, and `ignoreBlock` only after payment or the level-85 pass.